In Probe, and likewise in Rock and CubeMonster, the damage and death handlers store the spawned blood splat and death effect in a local called `bullet`. That name is misleading to anyone reading or extending the enemy code. The locals should be named for what they actually hold, with no change in behaviour.

In Probe's damage handler, once the early return for `HP == 0` has passed, the code instantiates `bloodPrefab` one unit toward the camera from the hit position and schedules it for destruction after 1 second. In `Die`, it does the same with `deathPrefab` at the transform's position. Both results go into a local named `bullet`, probably carried over from a projectile script. Nothing is wrong at runtime, but the name suggests a projectile is being spawned, which is confusing next to comments that talk about blood and a death effect.

I'll rename the damage-path local to `blood` and the death-path local to `deathEffect`, and update the `Destroy(... .gameObject, 1f)` call in each method to match. The variables are method-scoped, so nothing outside these methods is affected. Rock and CubeMonster use the same pattern, so I'm applying the same names there to keep the three enemy classes consistent. There is no behaviour to test. A compile check and a quick play session confirming blood and death effects still appear and vanish after a second should be enough.